Player names passed through NoTags can still escape the noparse wrapper when they contain the closing noparse tag in a different letter case, such as "</NoParse>". The text after it then renders as rich-text markup. Names should always display as literal text, regardless of casing.

NoTags wraps the text in a noparse block and defuses any embedded closing tag by turning "</noparse>" into "</ noparse>". That replacement is an ordinal, case-sensitive string Replace. The rich-text parser probably matches tag names without regard to case, so "</NOPARSE>" or "</NoParse>" passes through untouched and still ends the block early. The null handling with text ?? "" already works and should stay.

I want a case-insensitive replace. The string.Replace overload that takes a StringComparison may not exist on the runtime this project targets, so I'll use Regex.Replace with IgnoreCase. The pattern has no regex metacharacters, so it needs no escaping. I'm adding CultureInvariant so case folding doesn't depend on the player's locale, for example Turkish dotted and dotless i. This needs a using for System.Text.RegularExpressions. A test should feed mixed-case closing tags and assert that the only case-insensitive "</noparse>" left is the final one. It should also check that plain names are unchanged and that null gives an empty block.